The SNMP request builder in the spooler writes ASN.1/BER type tags as bare hex literals: 0x02 for the version, request ID, error-status and error-index, 0x04 for the community name, and 0x05 for the NULL value in each varbind. The OID encoder uses a bare 0x06 the same way. A reader has to know BER by heart to tell what each byte means. The tags also can't be searched for by meaning. We want each tag expressed by name, with the encoded bytes left exactly as they are today.

Today the request-building method fills the message and PDU arrays byte by byte. The version, RequestID, error-status and error-index each get the tag 0x02, a length of 0x01, and then a value byte. The community gets 0x04 and a single length byte. Each varbind is the OID's encoded bytes followed by 0x05 0x00. The OID encoder writes 0x06 before its length. Only comments explain these numbers. The same literal 0x02 appears four times with no name tying them together.

I plan to give the tag values named constants on SnmpOid: DataTypeInteger, DataTypeOctetString, DataTypeNull and DataTypeObjectIdentifier. I'll use them at every tag site in this builder and in SnmpOid's own encoder. I considered a separate enum. Keeping the constants on SnmpOid is simpler because SnmpOid already produces the OID bytes, and the arrays here are sbyte. That means the constants must either be sbyte-typed or be cast, as the OID encoder does with (sbyte)DataTypeObjectIdentifier. I need to check that the assignments into sbyte arrays here compile without a cast. The length bytes (0x01, the community length, the 0x00 after NULL) and the value bytes are not type tags, so they stay literal.

The behaviour must not change at all. A good test builds a GetRequest for a known OID list, version and community, and asserts that the byte sequence matches what the literal-based code produced. The test should cover the 02/04/05/06 tag positions in particular. The short-form community length assumption, valid only up to 127 bytes, is untouched by this cleanup. The EMF reader's 100-byte header literal is getting the same treatment alongside.